Queries written for SQL Server that use DATEADD or DATEDIFF fail when they run against MariaDB, even with sql_mode='MSSQL', because MariaDB has no such functions. This is common in the contract and work-order logic, which also relies on the SQL Server habit of treating the date 0 as 1900-01-01 (for example, to strip the time from a date). These queries should run unchanged. Also, tables returned by the generic table query come back unnamed, so anything that serializes them under their table name gets a generic key instead.

The adapter lets SQL Server text run on MariaDB and rewrites only the forms MariaDB cannot parse. f_str_adaptarSQL already turns "exec proc @p=v" and bare procedure calls into CALL, CONVERT(type, value[, style]) into CAST, and "select top n" into LIMIT. DATEADD and DATEDIFF pass through untouched, and MariaDB rejects them. The logic ported from SQL Server probably uses them for visit and OT dates, so I need to rewrite them too. MariaDB has TIMESTAMPADD and TIMESTAMPDIFF with the same argument order: (unit, n, date) and (unit, start, end), with the result being end minus start. That makes the translation a rename, with no reordering.

A regex over the whole call will not work, because the arguments themselves contain calls, such as datediff(day, 0, getdate()) inside a dateadd. So I match only the head, the function name, the date part and the comma. Then I scan forward, tracking parenthesis depth, and split on commas at depth zero until the closing parenthesis of the call. I only accept the parts year, quarter, month, week, day, hour, minute and second. Those names mean the same thing as TIMESTAMPADD units, so anything else is left alone rather than mistranslated. I rebuild the text and loop, re-matching from the start each time. Once a call becomes timestampadd/timestampdiff the regex no longer matches it, so nested calls copied verbatim inside the arguments are caught on later passes, and the loop ends.

SQL Server treats the integer 0 as a date meaning 1900-01-01. The classic idiom dateadd(day, datediff(day, 0, x), 0) depends on it. In MariaDB a literal 0 in that position would not mean the same date. So wherever an argument is exactly "0" in a date position I replace it with '1900-01-01'. For DATEADD that means the date argument, not the count, so I start at index 1 there and at index 0 for DATEDIFF. I add this pass inside f_str_adaptarSQL after the CONVERT rewrite and before TOP, so casts inside the arguments are already converted. One known limit is that the scanner does not understand string literals: a parenthesis or comma inside quotes would confuse it. Date arguments rarely contain them, but it is worth remembering. The header comment must also list the new rewrite with the other exceptions.

Separately, f_dtt_consultar returns the DataTable from f_dtt_ejecutarcomando without a name. The serializer writes the table under "Table" when TableName is empty, and callers probably expect the real table name as the JSON key. So I set TableName to p_str_tabla before returning.

Tests should cover each idiom on its own. First, dateadd(day, 3, fecha) becomes timestampadd(day, 3, fecha). Second, datediff(month, a, b) keeps its order. Third, the nested truncation idiom becomes timestampadd(day, timestampdiff(day, '1900-01-01', x), '1900-01-01'), with the count 0 in a DATEADD left as 0. Fourth, mixed case such as DateAdd is still handled. Fifth, an unsupported part such as dw is left as written, and text after the call, including a top n, still gets its limit. Last, a table from f_dtt_consultar carries the queried table's name.